If the transfer window is closed while a search is still listing departure windows, reopening it and pressing Search does nothing, and the search stays stuck for the rest of the session. Old rows can also linger when a new search starts. Closing the window mid-search should leave Search usable, and each search should start from an empty list.

The search coroutine sets Working to true and sets it back to false only after its last line. CalcTransfer ignores clicks while Working is true. Unity stops a coroutine when its object is deactivated, so closing the window mid-run leaves Working true for good. I wrap the body in try/finally so an exit by completion or by exception resets the flag. Whether a stopped coroutine ever reaches its finally block is unclear, so I also reset Working in OnDisable. That covers closing the window, which is the case the user actually hits. The clearing loop enumerates ContentHolder.transform live while destroying children and yielding every 0.04 s. That can probably skip rows. Taking a snapshot of the NewTransferButton components first also limits deletion to listed rows.

A test should close the window during a search, reopen it, search again, and check that a full fresh list appears with no leftover rows.